After inspecting one plant and then another, the plant details panel, in both the harvest panel and the hand-sown seed details, can list next stages left over from the earlier plant. Each panel should show only the current plant's stages, and each column's title should stay in place as its first child and stay visible.

Right now the example scene setup for the seed details builds its own PlantDetails by hand. It takes a PlantDetails part from the details object and gives it a "Seed Details Line" prefab whose nextStageImage carries a ToolTipDisplayer. The harvest panel setup repeats the same steps with "Plant Details Line". Neither one creates the evolution or spawn columns or their titles. So PlantDetails has nothing to fill and clear per plant, and the test can't check that stages from an earlier plant are gone.

I'm pulling this into one shared builder, PlantDetails(owner, lineName). It creates "Evolution Column" and "Spawn Column", each with its title as the first child, and then the line prefab. The seed details then call that builder instead of repeating the code. Once both panels share it, they can't drift apart again.

The test inspects a Berry Bush and then an Oak Tree and expects only "MapEntity_Oak Sapling". It then plants Wheat and Berry Bush Seeds, ends the turn and inspects both. The seed details should list only "MapEntity_Berry Bush Sprout", and the evolution title should stay active as child 0.